When a list item's font colour is set, the title only shows that colour at full strength until the next selection change. After that the selected item shows it faded, exactly like an unselected one. The selected item's title should show the chosen colour at full alpha, so the selection stands out clearly.

The FontColor setter stores Color.FromArgb(100, value) in fontColor and puts the unfaded value straight on lblTitle. SetSelect then assigns fontColor to lblTitle.ForeColor when bln is true. So once SetSelect runs, the selected item carries the alpha-100 colour. The existing comment even admits this: White becomes ARGB(100, 255, 255, 255), and the label is full White only until the next SetSelect. The faded stored value is presumably meant for the unselected state, and I leave that as it is.

The smallest fix is in the selected branch of SetSelect. I restore full alpha there with Color.FromArgb(255, fontColor), which keeps the RGB and drops the fade. The other option is to store the raw colour and fade it on demand, but that would change what every other reader of fontColor sees. The unselected branch still needs a look to confirm it uses the faded colour. I also need to rewrite the setter comment so it describes the new behaviour. A test should set FontColor, call SetSelect(true), and check that lblTitle.ForeColor has alpha 255 and the same RGB.